The form code still imports the old bririlin.* namespaces and gets the server engine from BririlinService. The shared library now lives under kairo.* with a KairoService entry point, so this file has to follow that rename, or it stops building against the renamed library.

This form pulls in bririlin.common.cfg and the bririlin.unity ad, graph, io, ui and util namespaces. It fetches the server engine singleton through BririlinService.GetInstance() in two places. The first is during initialisation, where it calls Init with sysSave_.bins[2]. The second is in the communication thread, where it calls Start(). The new game classes elsewhere already import kairo.unity.util, which points to a library-wide rename from bririlin to kairo. Old names left here would break compilation.

I'll swap the six using directives and the two service lookups one for one. The behaviour stays the same: the Init arguments, the ordering comment about the system save, and the thread's early exit are left as they are. I'm not adding aliases or a compatibility shim, since a clean rename keeps one name in use. Any other files still using bririlin probably need the same sweep. Beyond a clean build, a test should confirm the singleton still initialises and starts once.